The model classes raise property-change notifications through several differently named helpers. This e-mail settings model uses OnPropriedadeAlterada, others use OnPropertyChanged or PropriedadeAlterada, and one uses an unclear short name. Reading, searching and changing the notification path across models is harder than it needs to be. All models should raise notifications through one shared, clearly named helper on the base class. Bound views must see exactly the same notifications, in the same order, as before.

Today every setter in this model (Smtp, Porta, EmailOrigem, Usuario, Senha, Mensagem) stores the value and calls OnPropriedadeAlterada with nameof of the property. The Porta setter also announces UsarSsl, because UsarSsl is derived from the port. The Senha setter also announces RequerAutenticacao, which depends only on Senha. Sibling models do the same thing through differently named helpers, so nothing here is broken. The problem is that one concept has many entry points. I want a single shared method, Lorlaren_NotifyPropertyChanged, that every model calls. The prefixed name is unlikely to clash with members of derived classes or common framework names such as OnPropertyChanged. I am not adding another alias beside the old names, because that would keep the spread I am trying to remove.

In this file the work is a one-for-one rename of each call. Each argument stays the same nameof expression, and in the two dual-notification setters the order stays as it is: UsarSsl before Porta, and RequerAutenticacao before Senha. The explanatory comments stay too. The same rename has to happen in the other model files. The old helpers on the base class probably need to go or be redirected, and that still needs a look so nothing keeps calling them. A test should set each property and check the exact sequence of raised names. Setting Porta should yield UsarSsl and then Porta, and setting Senha should yield RequerAutenticacao and then Senha. Assigning an unchanged value should raise nothing, which the guard that each setter probably has before the assignment should ensure.